The parameter in RenameOptionFromInputField is misspelled "oldOptionNAme", and the XML doc param tag repeats the typo. It shows up in IntelliSense and generated docs and looks careless. It should read "oldOptionName" everywhere, with no change in behavior.

Right now RenameOptionFromInputField takes oldOptionNAme and newOptionName. If useExternalRenameOptionHandler is set and renameOptionHandler is not null, it passes this and both names to the handler. Otherwise it calls RenameOption with the two names. The capital "A" is only a typo, but it appears in the doc comment's param tag and in IntelliSense. It also doesn't match newOptionName, which is spelled correctly. I'll rename the parameter and every use of it in this method, and fix the doc tag so the XML documentation still lines up with the signature.

This is a pure rename, so the logic doesn't change. The method is protected, so subclasses can still reach it. Positional callers aren't affected. Any caller that uses the named argument "oldOptionNAme:" would break at compile time, so I should search the project for that spelling and also fix any other places with the same typo. No new test is needed; a compile and the existing tests are enough to confirm nothing moved.